The swipe detector that turns the main menu from rock to rock reads touches and the mouse through two separate paths. On a phone the engine already reports the first touch as the mouse, so the touch path only duplicates that work and gives the code two ways to behave. I want a single input path that behaves the same in the editor, on a phone and under simulated mouse input in tests.

Right now Update starts from Input.mousePosition and the mouse-button down and up calls. Then, if Input.touchCount is above zero, it swaps in the first touch's position and treats Began as a press and Ended or Canceled as a release. The rest is the same for both: store startPosition on press, and on release while isDragging, compare the x drag against deadZone. A drag of exactly deadZone sets neither flag. The engine already maps the first touch onto the mouse, so I can drop the touch branch and read only GetMouseButtonDown(0), GetMouseButtonUp(0) and Input.mousePosition. Input.mousePosition is a Vector3, so startPosition becomes a Vector3 and I stop narrowing it through a Vector2. Only x is used, so the result does not change. I update the summary comment to say that touches arrive as the mouse.

One thing still needs a look: whether a cancelled touch produces a mouse-up through that mapping the way the old Canceled check did. The isDragging guard still ignores a release that has no press before it. Extra fingers still do not matter, because only the first touch becomes the mouse. The menu test pins this down by pressing and releasing the mouse 200 pixels apart. It checks that a left swipe turns to the next rock, that a swipe at the end stays put, and that a drag inside deadZone leaves the facing unchanged.